When the source settings have no SignatureAlgorithm entry, the SAML2 configuration factory sets the configuration's signature algorithm to null and discards whatever default the configuration object already had. A missing setting should leave that existing value in place, so signing keeps working without an explicit entry.

Right now, in Saml2ConfigurationFactory, the signature algorithm is assigned straight from GetSetting(settings, "SignatureAlgorithm"). Judging by how Issuer is handled, GetSetting probably returns null when the key is absent. So when the key is missing, null overwrites the algorithm the configuration carried before this point. Issuer already falls back to string.Empty, and RevocationMode and CertificateValidationMode go through ParseEnum with explicit defaults. SignatureAlgorithm is the one property with no fallback. I could hardcode a specific algorithm URI here, but that would duplicate a default that the configuration type presumably already defines, and the two could drift apart. Falling back to configuration.SignatureAlgorithm keeps whatever the object was built with.

There is one edge case: an empty string is not null, so an empty value in settings still overrides the default. Whether GetSetting trims or nulls blank values needs a look. A test should load settings without the key and assert that the default is kept, then load settings with the key and assert that the configured value wins.